While the player is on a trip, the map's location lookup still treats the looked-up place as a check-in, even though the check-in button is hidden then. On a trip, the lookup should only show where the phone is and name the city. The place should not add to the meter or count as moving.

GetLocation reads Latitude and Longitude from SSMapView and passes them to MapSceneController.OnGetLocationSuccess, which asks for the map through GetMap. After that it handles view.City. If the city is empty, it sends OnGetLocationInfoFail with "no place for this location". Otherwise it continues on to handle the place as a check-in. That is right in normal play. During a trip (SelfMoveLogic.IsFeverNow()), though, the check-in button is hidden, and this path still takes the place as a check-in. So a trip could add to the meter or count as moving when it should not.

The smallest fix is to branch right after OnGetLocationSuccess. On a trip I set cityLabel.text from view.City and end the coroutine there. That way the map still loads and the city still shows, but nothing that follows runs. An empty city on a trip then just leaves the label blank and raises no failure message, which fits, because nothing is being checked in. I should also update the class summary to say that on a trip only the position is handed on. A test should confirm that a lookup during a trip shows the city and map but leaves the meter and movement state unchanged. It should also confirm that normal check-in behaviour outside a trip stays the same.